The test helpers that imitate user input each raise a control's event by looking up its protected On... method through reflection, with the same lookup code copied into the mouse, click and track-bar helpers. The tests also need to raise other events this way, such as a text box losing focus after typing. I want one shared, public way for tests to raise a control event by method name and event args, so new tests stay short and don't copy the reflection code again.

Today Mouse, Click and Scroll each build the same GetMethod call with NonPublic and Instance binding flags and invoke the result with one event argument. Mouse and Click search from GetType(Control), while Scroll searches from GetType(TrackBar) because OnScroll is declared there, not on Control. So every helper has to know which type declares its method. A test that needs OnLostFocus has to write the whole incantation inline, which is what the typing lambda in StartTests does now.

I'll add one public Raise helper in the module that takes the control, the method name and the EventArgs. It looks the method up on c.GetType() rather than on a fixed type. That way the same call works for Control members like OnClick and OnMouseDown and for TrackBar's OnScroll, with no type argument to pass. Protected methods inherited from a base class should still be found with these binding flags. Invoking the MethodInfo still goes through virtual dispatch, so overrides run as before. Mouse, Click and Scroll become one-line calls to Raise, and the typing lambda in StartTests calls Raise(t, "OnLostFocus", EventArgs.Empty). Other test files probably repeat the same pattern and need a look.

The risk is that looking up by name on the runtime type could become ambiguous if some control type declares another overload of an On... name. GetMethod would then throw instead of picking the Control version. A misspelled name gives a null method and a NullReferenceException. Tests should check that Click, each mouse event, Scroll on a TrackBar and LostFocus on a TextBox still fire their handlers. The existing assertion that TextBox86 ends up as "44" after typing "45" should keep passing.